In the alliance building construct detail dialog, the button stays disabled whenever the selected tile is an alliance portal. It works for warehouses, temples and the other alliance building types. Portals should be treated the same way, so that members of the owning alliance can use the button on their own portal.

The method reads `PVPSystem.Instance.Map.SelectedTile` and walks a chain of `TileType` checks to find the owning alliance id. It covers `AllianceWarehouse`, `AllianceTemple` and whatever the middle branches handle. `AlliancePortal` is not among them, so for a portal `allianceId` stays 0. The comment says outright that this leaves the button disabled. The later comparison against `PlayerData.inst.allianceData` then presumably never matches.

The fix is another else-if branch for `AlliancePortal` that reads `selectedTile.PortalData.AllianceId`. This follows the existing per-type pattern, which is better than special-casing portals further down. The comment should become generic, since portals are no longer the exception and any other type still falls through to 0. I still need to confirm that `PortalData` is populated whenever the tile type is a portal, or this branch could throw.

A test should check three cases. A portal owned by the player's alliance enables the button. A portal owned by another alliance keeps it disabled. An unrelated tile type still leaves it disabled.